When a VIP card the bag lacks is requested, the client asks the mall about it, and the waiting mark may not reliably clear when the mall answers. If the mall sells no such card, the mark should close and no purchase offer should appear. Otherwise the screen looks stuck.

The VIP buy flow opens from OnClick_BuyVIP. A card is picked with OnChangeItem, and OnConfirmClick goes on from there. When the bag has no such card, the client probably sends a query to the mall and raises the MsgWaitControl waiting mark while it waits. The wish send on an infocard and the divorce gift take the same route through the mall. In all three, I suspect the mark is tied to the wrong event, or only some replies clear it. If so, a mall reply that offers nothing leaves m_ShowArea active. The fix belongs in the shared mall-answer handling, not in each window, so the mark goes whenever the answer arrives.

The edge case that matters is the empty answer. That path has no follow-up window to hide the mark, and it must not pop a TipsBoxControl offering something the mall does not sell. In the VIP test I pin this down right after the level-up reward check, with a card the bag lacks. Job.RunUntil waits for m_ShowArea to go inactive, and then I assert that no TipsBoxControl exists. The wish and divorce-gift tests cover the case where the mall does answer.